Saving the registers to a file also writes whatever text is in the soft message box ahead of the register values. Reopening that file then loads the wrong values into the register boxes. A saved file should hold only the 67 register values, so that reopening it restores every box exactly.

The write routine starts `strRegisters` from `txtSoftMesg.Text` and then appends `txtBoxArray(0)` to `txtBoxArray(66)`, each followed by `vbCrLf`. The loader takes the first 67 lines as registers. Any message text therefore corrupts the file. A multi-line message pushes every register down by its line count. A single-line message with no trailing newline gets glued onto box 0's line, so box 0 loads as the message plus its value, while later boxes may still look correct. I could make the loader skip the message lines instead, but it cannot know how many there are. The message is status text, not register data, so the clean fix is to start `strRegisters` empty.

The test puts a one-line status message in `txtSoftMesg` before saving. It keeps the existing check that box 9 round-trips as "9A". Because the glued-line case may leave box 9 correct, it also asserts that box 0 comes back as "00". That assertion is what exposes the bug.